The DB bridge has three faults. A QUERY whose result has two columns with the same name (for example, a self-join selecting Student_ID twice) fails instead of returning rows. A failed query still answers SUCCESS with null data. The debug log prints every incoming request in full, and that includes connection strings with passwords. Clients need the query outcome reported truthfully, and credentials must stay out of the log.

Socket_OnReceive logs the whole raw request at debug level. That request is JSON carrying conn_str, and a password sits inside it. The simplest fix is to log only the content length. I could try to strip out the password, but that depends on parsing connection-string formats, and a length is enough for debugging. In ExecuteQuery, each row is built with row.Add(reader.GetName(i), ...). When two columns share a name, the second Add probably throws on the duplicate key. That exception is caught somewhere and the function returns null. The QUERY branch then hard-codes status SUCCESS and error "", so the client gets SUCCESS with data null.

I'll switch both the null and non-null branches to the indexer assignment, so a later column with the same name just overwrites the earlier one. This loses the duplicate, but in a self-join the values are equal anyway. In QUERY_ACK I'll set status ERROR and error "QUERY FAILED" whenever query_result is null. Tests should check several things: the self-join returns one Student_ID per row with SUCCESS, the password text never shows up in the log, and the existing fault cases (bad connection, missing table) now expect ERROR / QUERY FAILED with null data.